Across the report-data classes, references to the unloading-address type EnderecoAGT are unqualified, so the name probably resolves ambiguously now that more than one EnderecoAGT is visible to the project. Every report class should bind unambiguously to the Lanrobex address type, so the project builds and addresses still load from XML.

In VendaServicoParaRelatorio11 the EnderecoDeDescarga property is typed as plain EnderecoAGT. A local of that type is created and never used, and the property is then filled from EnderecoAGT.CONVERTER_DE_XML_PARA_AGT(aObjecto). The bare name probably collides with another EnderecoAGT that is now in scope, which would make the compiler report it as ambiguous. I qualify all three uses as Lanrobex.EnderecoAGT. I prefer that to a project-wide Imports change, which could pull in other names as well. The unused local stays for now, but qualified, to keep the edit purely about name binding.

The same pattern runs through the sibling report classes: EncomendaParaRelatorio444, VendaProfParaRelatorio555, VendaParaRelatorio11, VendaParaRelatorio, PSParaRelatorio, ContraVendaParaRelatorio and VendaServicoParaRelatorioBILHETE. Each of them gets the identical qualification, and any other bare EnderecoAGT elsewhere in the project still needs a look. A test should check that a stored address XML still converts and comes out typed as Lanrobex.EnderecoAGT on the report object.